The test suite does not check how the IO test result is combined when the frequency checks are never run, for example with a supply other than 0. The IO verdict must stay a pass in that case, and must turn to FAIL once a frequency check that was run fails. This needs a regression test.

The IO result comes from Res_IO, which folds the single IO checks into RisultatiTest.IO.Esito. These are GP_IN, GP_OUT and GP_PULSE on/off, plus GP_FREQ_on and GP_FREQ_Off. Going by the task, the frequency checks are not run when the supply is not 0. After Init_IO they probably keep a "not run" value, maybe DaEseguire, and Res_IO must not count that as missing. The sensor test above already treats DaEseguire as "still to do", so it is an easy mistake for Res_IO to read an unrun frequency check as incomplete.

I add a Fact in the same class as the sensor tests, following their style. First I set every non-frequency check to PASS_Verify and assert that Res_IO gives PASS_Verify. Then, on the same object, I set GP_FREQ_Off to PASS_Verify and GP_FREQ_on to FAIL, call Res_IO again and assert FAIL. This shows that frequency results are ignored only while unset, not always. I still need to check what Init_IO leaves in the GP_FREQ fields.